The profit query form's button handler and Load code carry dead bookkeeping. A flag is set to false, set to false again inside the loop, and then tested before opening the detail window, so the test can never fail. The start-date setup also builds a DateTime only to overwrite it immediately. I'd like this simplified so the code says plainly what it does, without changing behaviour.

In button1_Click, brwhere builds the filter. The loop then closes any MDI child named "ProfitDetailForm". After that, a new ProfitDetailForm is opened with StrWhere and QueryParams, and this form closes. The local blna starts false and is only ever set to false, so the `if (!blna)` guard is always true. It looks like a leftover from a "reuse the existing window" idea that never assigns true. I could instead make the flag mean something, for example by reusing the open detail window. But the comment says the intent is that a new query replaces the old window, so I'm dropping the flag and the guard and leaving the body unconditional. The same applies in Load: `new DateTime()` followed by `=DateTime.Now` collapses into one initialization, and the intday and AddDays start-of-month logic stays as it is.

The same patterns appear elsewhere and should be cleaned up together. bt_add_Click has a constant flag m. bt_find_Click allocates a DialogResult before assigning it from ShowDialog. datafill clears strsqlend just before overwriting it. There are no new edge cases, because the control flow is identical. A check only needs to confirm that clicking the button still closes any existing detail window, opens exactly one new one with the built filter and parameters, and closes the query form.